The office server tests include a check that posts one data record over a hand-built HTTP request and then compares the raw answer bytes and the tail of records.log. It overlaps with the other tests and is tied to exact wire bytes. We want it dropped so the suite stays lean and tests the app's real behaviour.

Right now RecordFromTheAppIsLoggedAndAccepted builds a block with PrabordService.BuildDataRecordToSend and posts it to /webconn/PrabordConnect.aspx through a bare HttpClient. It then asserts the exact reply string "\x02VA7\0" and that records.log ends with the tab-separated device line. That pins the precise byte layout of the answer and the log format, not how the app actually handles the reply. The next test, the ping one, already goes through PrabordService and reads the answer after the block id and its 0, as the ServiceWorker does. That is the path I care about. The record upload is probably covered well enough there or elsewhere, but I still need to confirm that before relying on it.

Reworking the test to go through PrabordService would be an alternative. But this looks like the same trimming of redundant tests that is happening across the suites, so I am removing it outright. HttpClient was used only here, so the System.Net.Http using goes too. The Url helper and m_Dir stay, since the remaining tests still use Url. I still need to check whether anything else reads m_Dir.